Iteration over leaders in this UI code is hard to read, because every call to the iterator goes through an explicit cast to java.util.Enumeration. These casts are redundant. Remove them so the loops read naturally and behave exactly as they do now.

The leader loops wrap the iterator in a cast to java.util.Enumeration before each hasMoreElements or nextElement call. This happens on `outer`, and on `iter`, which comes from leaders.start() as a ForwardIterator. The casts are probably there because the iterator's static type once did not expose those methods. Similar cleanups elsewhere call hasMoreElements, nextElement and atEnd directly on a ForwardIterator, which indicates the type now provides them. That makes the casts noise. I am dropping them and keeping only the (Leader) cast on the element, since nextElement still returns a plain object.

The runtime behaviour should not change. The same methods run on the same objects, and the loop condition and the isFilled check stay as they are. I still need to confirm the declared type of `outer` has nextElement, or this will not compile. A build is the real check. An existing test that iterates leaders, including one with filled arrowheads, should pass unchanged.